Many instance methods across the codebase end with a needless GC.KeepAlive(this) call, sometimes after stashing the return value in a local first. This is noise that makes simple methods hard to read. Clean it out while keeping every method's behaviour exactly the same.

Right now, CLanguage's display-text getter and its Equals override compute their result into a local and call GC.KeepAlive(this) before returning. Equals also calls it on the fall-through path that returns false. FormSizeTracker, ResourceManagerHelper and Details_FORM follow the same pattern. KeepAlive on the current instance only matters when native resources could be finalized mid-call. These are ordinary managed methods, so probably nothing depends on it, but I still need to check that no type with a finalizer relies on it. With the calls gone, each method can simply return its expression directly.

The other option would be to keep the calls and add a comment explaining them. That hides the real logic behind ritual, so I am removing them. Details_FORM.DisposeComponents gets the same treatment: I drop the copy to a local container and test components directly. The existing behaviour has to hold everywhere. In CLanguage, the default language still gives "(default: system.name)", other languages give "name (code)", and Equals still matches either a CLanguage or a string by code. Tests should pin down those cases along with the null and empty-name paths in the resource helper.